The backup form's code carries locals that are assigned but never read. These are the string in the folder check and a FileInfo built while loading a backup file. They produce compiler warnings and mislead readers. Remove them without changing any behaviour.

In check_folder I declare a string s only to catch the result of Gbl.InvalidPathChars(folder). Nothing reads s afterward. The condition only compares the result against null, and the status text comes from Txts.Backup.FolderInvalid, not from s. I can test the call result directly and drop the declaration. The order of checks stays the same: empty, then invalid characters, then rooted. So does each message.

In the load branch I construct a FileInfo fi for F, and nothing uses it. Loading goes through loadU.Load(Gbl.users[0], F). Constructing FileInfo has no side effect the code depends on, so deleting it changes nothing.

Neither removal touches control flow. A test should confirm that each folder-check branch still sets the same status text and returns false. It should also confirm that loading existing, missing and unloadable files still fills infoCell as before.